The UI-side market-data row types now keep their message header under a new member name, but the conversion routines in this file still write to the old one. As a result the UI project no longer builds: the GBOT and BFX touchline and index conversions, and the BCX F&O market-picture conversion, no longer compile. Every conversion should copy the incoming feed header into the row's header exactly as before, under the new naming. Feed-side packet types keep their own header name and must not change. Nothing else about what gets copied should change.

This file holds several `CopyFrom` overloads on a UI-side row type. Each one fills the row from a feed-specific packet: `CTickerPlantGBOTFAOTouchline`, `CTickerPlantBFXFAOTouchline`, `CTickerPlantBFXIndex`, `CTickerPlantGBOTIndex` and `CTickerPlantBCXFAOMarketPictureInfo`. Each starts by copying the packet's `m_objTickerPlantMsgHeader` into the row's own header member. It then copies scalar fields such as `m_nFTCode` and `m_nInstrumentIdentifier`, and uses `Buffer.BlockCopy` for the byte arrays. The BCX overload reads `m_nFTCode` and the OHLC values from the nested market-picture detail, not from the top level.

The problem is only the destination name. The row's header member is now `m_objLorvaDexMsgHeader`, probably declared in the shared part of the class. Every `CopyFrom` that still writes `m_objTickerPlantMsgHeader` on `this` fails to compile. The sibling conversion files hit the same break: DGCX, insurance, mutual fund, NSE equity, BSE market picture, NCDEX, COMEX, NYMEX and CCIL. They all need the same one-line fix. The source side is different. The feed packets still expose `m_objTickerPlantMsgHeader`, so only the left-hand side of each header copy changes, and every argument stays as it is.

I could keep an alias property under the old name that forwards to the new member, which would leave these files alone. I'd rather not. The old name would then still be readable and writable, and nobody would be pushed to finish the rename. Updating each call site keeps a single name for the UI header and keeps the feed-side name as a clear separate concept. I'm also assuming the new member's `CopyFrom` still accepts the feed header type. That should be checked where the member is declared, but it probably holds, because the sibling files make the identical call.

Edge cases are few, because the field copies and block-copy lengths don't change. I just need to make sure I change the destination and not the source. Swapping the wrong side would either fail to compile or, worse, write into the packet. I'll also search the whole UI project for any leftover `m_objTickerPlantMsgHeader` used on a UI-side row, including files not yet touched, and confirm that every remaining hit is on a feed packet. Separately, a sibling file fixes the integer division in the turnover calculation for the GBOT and BFX touchlines. That belongs to another file, and I won't change anything beyond the header here.

The first check is that the UI project compiles. Beyond that, a test should build each packet type handled here with a known header and a few known fields, call `CopyFrom`, and assert two things: the row's header holds the same values as the source header, and fields such as `m_nFTCode` come through unchanged. For the BCX overload, the test should take `m_nFTCode` from the nested detail, so it pins down that the header change didn't disturb where the other values are read from.